The employee overview form still uses its own old names for the shared object-event states and for the document kind given to report text blocks. Other screens already use one common vocabulary: Added and Updated for saved objects, ShowForNew and ShowForUpdate for detail requests, and no special document kind for text blocks. This form needs to use the same names so that it builds and so its events still match what the detail form sends and expects. List refresh after a save, and opening the detail form for a new or an existing employee, must keep working.

Today the form checks incoming changes in OnEmployeeChanged against ObjectEventState.evNew and evEdited. When either one arrives, it reloads the list with SetAllEmployeesToListView and logs the event. When it opens the details window, it picks evEdit or evNewEntry depending on item.IsExisting. It does this both when it creates a new frmEmployeeDetails and when it reuses the open one. The two report paths build their text blocks with Documents.All_Employee_List and Documents.Print, then set ReportName from the language key "frmShowAllEmployees_reportName".

Judging from the neighbouring forms, each screen used to have its own names for the same ideas: OBJ_CREATED, ObjectCreated and evNew for a saved new object, and SHOW_EXISTING_OBJ, OfferNumberEdit and evEdit for an edit request. Those screens now use Added, Updated, ShowForNew, ShowForUpdate and ShowForCopy. The document-kind argument to ClsTextBlocks has moved to Documents.None elsewhere, for example in the regie report. This form probably no longer compiles against those enums, and a one-off alias here would only keep the split alive.

So I will map the names by meaning, not by spelling. evNew, the "was saved as new" notice, becomes Added. evEdited becomes Updated. evEdit, the request to show an existing employee, becomes ShowForUpdate. evNewEntry becomes ShowForNew. Both report paths get Documents.None. They differ today, All_Employee_List in one and Print in the other, so I need to look at whether ClsTextBlocks changes anything based on that value. ReportName is set explicitly right afterwards, which suggests the kind mattered little, but I won't assume that. I will also add a field holding this screen's language-key prefix, "frmShowAllEmployees". It matches the prefix of the keys the form already reads, so language lookups can be built from one place later.

The main risk is a mismatch between sender and receiver. The comparisons in OnEmployeeChanged only work if frmEmployeeDetails fires Added and Updated. Likewise, the details form has to test for ShowForUpdate and ShowForNew on the requests sent from here. If either side keeps an older mapping, it will still compile but fall through silently: the list won't refresh, or the form won't load the employee. I still need to check the details form and any other subscriber to ShowEmployeeDetails. The IsExisting branching stays as it is. cmdNew still passes a newly constructed employee, so it still takes the ShowForNew path. I'll update the comment that names the old states so it doesn't point at names that are gone.

Other places still need attention. The offer, regie and reminder forms have already moved to the new names. Any remaining use of the old ObjectEventState or Documents members in files I haven't updated yet will break the build, so a full rebuild is the real check. I also want to confirm that nothing persists these enum values by ordinal, such as settings or database columns. If something does, renaming or merging members could change what stored values mean.

A test should check four things. Saving a new employee raises Added and refreshes the list. Editing an existing one raises Updated and refreshes it too. Opening details for an employee with IsExisting set sends ShowForUpdate, in both the fresh-form and the reused-form branch. A new employee sends ShowForNew in both branches. For the two print paths, a test should confirm the report still carries the translated report name and renders with the same text blocks as before the switch to Documents.None.